The emission-type values on points of sale go by several different names across the code: electronic emission is called Electronico in one place, ELECTRONICO in another and FE_WS in a third, and "all" and "unspecified" are spelled inconsistently too. The emission-type enum is being settled on one consistent set of names. The form that checks pending electronic documents should use the unified names so that it builds and behaves exactly as it does today.

ComprobarPuntosVenta loads the default electronic points of sale for the active branch. It then loads up to 500 documents pending electronic authorization, filtered by the electronic emission type. For each document that has Impreso > 0 and Cae > 0 and whose point of sale is not electronic, it reassigns the document to the first electronic point of sale in that list. All four references refer to the electronic value as PuntoVenta.TipoEmision.Electronico. Once the enum uses its unified names, that reference probably no longer resolves, and the file stops building.

I will point each of the four references at the unified electronic member. The alternative is to keep the old name as an alias on the enum. That would leave two names for one meaning, which is the inconsistency this work is meant to remove, so I won't do it. The other callers are moving to the same name as well: the authorization switch and the pending-documents form. Documento.RegimenDocumento.Todos here already uses the target spelling, so it needs nothing. The odd parts of this method stay as they are. The Where filter is redundant because the list only holds electronic points of sale, and the save result is never checked. Both are outside a naming change.

The main risk is that the unified member does not carry the same underlying value as the old one. Stored Tipo_emision numbers must still match the electronic case. The places that cast to short elsewhere suggest these values are persisted, so the enum definition still needs a look. A test should check three things: the electronic member keeps its stored value, the same set of documents is moved for a given dataset, and a document already on an electronic point of sale is left alone.